When a TRIGGER_STATE or CONDITION_STATE child's target is retargeted, its remote flag is written onto the parent trigger node. The child keeps a stale flag, and the parent gets a wrong one. The IsRemote value should land on the same child node whose target type, number and sub-number are being updated.

In this retargeting loop, each matching child node oCondITNd gets its target type, SiNo and SubNo set through m_sTrigTarget* or m_sCondTarget*. For TRIGGER_STATE and CONDITION_STATE the IsRemote flag is then written onto oTriggerNode instead of oCondITNd. So the flag ends up on the wrong node. If a trigger has several children, the parent's value also reflects whichever state child was handled last. I want IsRemote set on oCondITNd in both branches, next to the other target properties. That keeps the flag bound to the target it describes.

The sibling control has the same bug and needs the same fix: oTrigger gets the flag there. Its comment saying the flag belongs on the elapse node itself, not on oTrigger, is wrong and should go. The counter branches (TRIGGER_COUNTER, CONDITION_COUNTER) stay without an IsRemote write. A test should retarget a state child and then check two things: the child's IsRemote equals sRemote, and the parent trigger node's IsRemote is unchanged.